The news article test stops at the view model: it checks the title and body text but never that the article's tags reach the screen. A broken tag binding would go unnoticed. The article view should show the article's own tags list, and the test should prove it.

After opening an article, the test asserts that PhoneHost.Screen is a NewsContentViewModel, checks the title, and checks that NewsContentText holds the paragraph. Then it runs ChangeFontCommand. None of this touches the inflated view, so the tags could bind to nothing and the test would still pass. I want to go through the real fragment instead. I'll take PhoneHost.Presenter.Current.Fragment.View, find the rv_tags recycler view, and check that its ItemsSource is the very same collection as article.NewsContent.Tags. Reference equality pins the binding to the view model's list rather than to a copy. This follows the home test, which now drives the match events list through the pager's real recycler view instead of calling the view-model command.

Bindings may apply after the fragment's view is created, so I'll poll with Until instead of asserting right away. I still need to check which MvxRecyclerView type rv_tags inflates as, so the cast matches. I should also check that the fixture article really has tags. If Tags is null, a null ItemsSource would satisfy the wait without proving anything.